Code that builds Markdown text with a StringBuilder has to escape every plain-text piece by hand and remember Markdown's hard line break. Forgetting either garbles the output or merges lines into one paragraph. Appending escaped text, with or without a line break, should take one chainable call.

The existing Markdown escaping helper in this class ends by replacing Environment.NewLine with two spaces plus a newline, so embedded breaks stay line breaks rather than starting new paragraphs. Anyone assembling Markdown in a StringBuilder must call EscapeMarkdown on each piece and then append the break. StringBuilder.AppendLine is the obvious shortcut, but it is wrong here: a bare newline in Markdown joins the lines into one paragraph. I'll add two StringBuilder extension methods that return the builder so calls chain. One appends the escaped text. The other appends the escaped text, then the same two spaces plus Environment.NewLine the escaper uses, so its hard break matches the one the escaper writes.

I'll spell out System.Text.StringBuilder in full, since this file probably has no using for System.Text. Null text probably still throws, because the escaper calls input.Replace. Empty text in the line variant gives just a hard break. A test should check that special characters get escaped and embedded newlines become hard breaks. It should also check that the line variant ends in two spaces plus Environment.NewLine and that the same builder instance comes back. Callers that build Markdown by hand still need a look to see whether they should switch.